The rotation and zoom speed settings drift. Opening the options screen can show a slider one step lower than the value chosen, and saving can store a slightly smaller value. Values should survive the float-to-percentage conversion exactly, so settings stay put across sessions.

Player.mFasterRotation and Player.mFasterZoom are floats. The options screen turns them into slider positions with (int)(100 * value), and Player does the same when writing "FastRot" and "FastZoom" to its saved data. A cast to int truncates. Many fractions, such as 0.29 or 0.57, are not exact in binary floating point, so 100 times the value can come out just below the whole number and drop a step: 57 becomes 56. The value probably gets divided back by 100 somewhere when the slider changes or the data loads, so each round trip can lose another step.

I'll add 0.5f before the cast so it rounds to nearest. This keeps the int API the slider and storage already use. I need the same fix in both GuiOptions and Player.Save, or one path will still drift. I assume the values are never negative, since the slider appears to be 0–100, and for non-negative values this rounding is correct. A test should set each value to something like 0.57, save and reload or rebuild the slider, and check it stays at 57 over repeated cycles.